The chart wizard code has a few spots that are harder to read than they need to be. The combo box parameter of BindComponent is named txtBox, which suggests a text box. The data-table loops cast rowCount to int on every row lookup even though no cast seems needed. Two places create a Series in a local variable that is used once and never read again. The wizard should behave exactly as it does now: same binding, same series building. The code should just say what it means, so the next person changing it is not misled.

BindComponent takes a System.Windows.Forms.ComboBox and a SeriesComponent, but the combo box parameter is called txtBox. Every use of it reads SelectedIndex or SelectedItem, which are ComboBox members, so the name points the reader at the wrong kind of control. I rename it to cboBox and change every reference in the method body: the SelectedIndex check, the three string.Compare calls against "@randomize", "@userdata" and the blank entry, and the argument passed to s.BindComponent inside the try. The name only exists inside the method. Callers pass it by position, so they probably need no change. I still search for any call that names the argument, in case one exists.

In the loops that read the data table, each lookup is written as this.datatable.Rows[(int)rowCount]. This happens in the colCount scan over the columns, in the null, empty and "(null)" test before ShowDataPoint, and in the SetValue call that copies the cell into the Y component. rowCount is also compared directly against SeriesDrawingList.Count, so it is probably already an int, and the cast does nothing. I drop it from all of these indexers. Before relying on that, I confirm where rowCount is declared. If it were a wider type, dropping the cast would stop the code compiling instead of quietly changing it, so the compiler catches a wrong guess.

In two places a drawing is built by first assigning new Series() to a local called labelSeries and then passing that local to the SeriesDrawing constructor. One is inside the row loop that adds to gsCustomWinChart.SeriesDrawingList. The other is in the branch where rowCount is at or past parentChart.SeriesDrawingList.Count. The local's name suggests a labelling role it does not play. It is used only to build the drawing, so I pass new Series() straight into the constructor. Before inlining, I check that nothing later in either block refers to labelSeries. If something does, the local has to stay. The SeriesData.Series qualifier on the declaration goes away with it. The constructor call still uses the bare Series name, which already resolves, so no using directive needs to change.

I keep this strictly to naming and redundancy. I am not changing any conditions, the order of the string.Compare checks, the colCount rule, or what happens past colCount. The existing comments describe behavior that must stay true, such as "@userdata" leaving the component alone and the blank entry unbinding it. Folding the repeated GetValue calls into a local would be tempting. It would change how often ItemArray is built and go beyond the scope, so I leave it.

Edge cases are few because nothing changes at run time. The cast removal matters only if rowCount has an unexpected type, and the compiler reports that. The inlining matters only if labelSeries is referenced further down, which I check by hand. The rename matters only if a caller uses named arguments.

A test should show that behavior is identical. Selecting "@randomize" should still randomize the component. Selecting "@userdata" should leave it untouched. The blank item should remove it. A real field name should bind it through the OleDB provider. For the table path, a test should fill rows with mixed values, including blanks and "(null)". It should then check that the expected number of drawings is added and that only the non-blank cells up to colCount become shown data points with matching Y values.